The PDF/image rendering code in the GrapeCity.Documents.Excel.PDF namespace still refers to the group shape type by its old name, Drawing.GroupShape. The drawing layer now names that type Drawing.ShapeGroup, so this file no longer builds against it. Grouped shapes have to keep working: their children still get their offsets set, and they still render recursively. Nothing about how groups are positioned or drawn should change.

Three places in this file test for or cast to Drawing.GroupShape. SetShapeOffset pattern-matches the shape and walks groupShape.GroupItems, using shapes.c as the count, to push offsets down to each child. The top-level draw dispatch checks for a group and hands it to DrawGroupShape, passing imageType == ImageType.GIF. DrawGroupShape takes the group as its parameter type, climbs shape.s to the top ancestor, and dispatches again for every child. That inner dispatch includes a check for a nested group, which calls DrawGroupShape recursively. All three refer to a type that now has a different name, so each one has to point at Drawing.ShapeGroup.

I keep this to a rename and leave the logic alone. I could add a type alias, but that would hide the rename and leave two names for one type in play. The order of the checks matters, because a group reached through a broader branch would be drawn wrong. So I keep the group check where it is in both dispatch chains. I assume the members used here, GroupItems, c and s, are still on the renamed type. That needs a build to confirm, along with a search for any other reference to the old name. A test should render a sheet with a nested group, both to PDF and to GIF. It should check that each child lands at the same offsets as before and that the inner group's children are drawn.